When the language ini file is missing, template-based post-processing reports success (0) even though the tag names were never loaded. When an output XML file cannot be loaded, processing just carries on. Both failures should come back as error codes so callers can tell a real conversion from a silent no-op.

In the setup path, after the -120 check, the code calls LoadStringsFromLangDll and throws away its boolean result. A missing ini file or missing tag strings therefore leaves the tag-name fields unset, yet the method still returns 0. I am making that call's failure return -121, a new code next to -120. In the controller loop, iRetValueFromProcessingMethod is set to 0 and ReadOutXml's result is discarded. I now store that result and return it whenever it is nonzero, so a load failure such as -113 from XmlLoad stops the processing. Callers that switch on these codes probably need -121 added, and that still needs a look.

On the XmlLoad and FileErrorHandling side, filenamePostProcessingXml stays null without the ini file, and Contains would throw. Those checks are getting null guards, so a null name simply means no path matches. Tests should cover three cases: a missing ini file gives -121, an output XML that cannot be loaded gives its nonzero code rather than 0, and the normal case still returns 0.